On the debug property page, the apply logic stores the previously saved debug app ID and debug architecture in locals named as if they were output settings. The names are misleading next to the debug tags they hold. They should be renamed so the apply code reads correctly for anyone maintaining it, with no change in behaviour.

In the apply path, the code reads the stored values for AdvInstDebugPropertyPageTag.DebugAppId and DebugArchitecture through GetConfigProperty. It puts them in locals called prevOutputAppId and prevOutputArch. It then compares each one, ignoring case, against mControl.DebugAppId and mControl.DebugArchitecture. If either differs, it writes both values with SetConfigProperty. The "Output" in the names looks carried over from a similar page and suggests a different setting, which is confusing when reading or changing this code. I'll rename them to prevDebugAppId and prevDebugArch, which match the tags they come from.

The change is purely a local rename. The case-insensitive comparison, the rule that both values are written when either differs, and the existing comment all stay as they are. The locals are scoped to this method, so no other code should need to change. I should still check that nothing else in the file uses the old names. There is no new behaviour to test. Existing behaviour, such as a change only in letter case not being saved, should keep working.